Each sprite using the render-queue component gets its own copy of the material when it starts, but that copy is never freed. When such sprites are destroyed the materials pile up and leak memory. The per-sprite material should be released when its object goes away.

In Start, BELVONIASpriteRenderQueue clones the sprite's texture and builds a new Material from texture.material. It sets renderQueue to queueNumber and assigns the result back to the sprite. That Material is a runtime-created Unity object held only in a local variable and the cloned texture, so nothing ever destroys it. Unity does not garbage-collect such objects with their owner, so every destroyed sprite leaves an orphaned material behind. I'll keep the material in a private field and call Destroy on it in OnDestroy. The component that created it is the natural place to free it. Destroying the shared texture.material would be wrong, because other sprites still use it.

There is one edge case. If the object is destroyed before Start runs, the field is null. Unity's Destroy tolerates a null argument, but that still deserves a look. I should also check whether the cloned BELVONIATexture needs its own cleanup. A test should create and destroy many such sprites and check that the count of Material instances does not keep growing.